The shared startup-state class lives in a namespace with a meaningless, unreadable name, and every caller has to spell that name out to reach StartupStage, ValidationState and the other globals. The namespace should have a clear, descriptive name so the code is easier to read and maintain.

In the splash screen's timer handler, the code sets StartupStage to 1 and, after initializing AppStartup, checks ValidationState. Both go through GlobalVariables, which is qualified by an opaque namespace identifier. The same qualifier shows up wherever GlobalVariables is used, including the value parser, the data store, the main form and its using directive, the expiry form, and the code that assigns ValidationState. I am renaming the namespace to Globals, and every qualified reference has to follow. The rename changes no logic: the values assigned, the comparisons and the order of calls all stay as they are.

I am keeping the fully qualified form in this file, not adding a using directive. That keeps the edit mechanical and matches how the other callers are written. Other files also change and still need a look for any leftover reference to the old namespace. A clean build is the main check. The startup sequence should still set stage 1 and call the validation check only when ValidationState is nonzero.